The two heroine builders in the test base class, one for the PlayerControl heroine and one for the CommonPlayerControl heroine, each set up the "公主" body on their own, with the same name, box size and Animator. Any change to the heroine body has to be made twice, and the two can drift apart. I want one place that defines the body, with both builders behaving exactly as they do now.

Right now Heroine and CommonHeroine both call Body("公主", 0, 0, 0, true). Each then shrinks the BoxCollider to 0.4 on every axis and adds an Animator. After that they differ: Heroine adds PlayerControl, sets currentCube and adds GameLogic with player pointing at the object. CommonHeroine adds CommonPlayerControl and sets currentCube. The walk tests are about to lean harder on this heroine. W1 now starts on a different tile, walks over a triangle slope and checks the resulting position and yaw. If the shared body ever needs a tweak, the copied setup is a trap.

I'll pull the shared part into a private static helper that returns the bare GameObject, and have both builders start from it. Passing a generic component type into one builder is the other route the code suggests, but it would have to special-case GameLogic for Heroine and wouldn't read any clearer, so a body helper plus two thin wrappers is simpler. The order of component additions stays the same, so anything that depends on Awake order should behave as before. The existing tests should pass unchanged. No new test is needed beyond running the walk and common-control suites to confirm that both heroines still get the collider size, the Animator and their start tile.